The tablet UI tests have no coverage of the friends list. Nothing checks that, once a player logs in with Facebook, the friends list shows her Facebook friends who also play, or that sending one of them a seasoning from that list works. We want an end-to-end test. In it, one friend has played and saved, then the player logs in with that friend among her Facebook friends and opens the friends list. The test should check that exactly that friend's name appears, and that tapping send starts the seasoning cooldown for that friend.

The existing UI tests in this class boot the tablet game, open windows and drive them with scripted taps through `TabletGame.Play`, then assert on model state, for example a shop slot's item becoming owned after confirming a popup. The friends list, though, depends on two players existing. A friend only appears if he has played and published his profile, and the logged-in player must have him as a Facebook friend. So the setup has to simulate a second player first. I plan to log in through the test Facebook SDK as Barry (id "200") with Sara as a friend, run the engine loop so the login completes, set his name and save so his profile is published, then log out. After that I log in as Sara (id "100") with Barry as a friend. I also mark internet reachability as local network, because the backend probably skips network work when offline. An initial `FB.LogOut` keeps earlier tests from leaking a session.

Driving everything through `SaraFacebookService.Login` and `LocalPlayer.Save`, rather than seeding `FriendsService` directly, is the point. It checks that the real publish-and-fetch path produces the list. Opening Home before FriendsList mirrors how a user reaches the window.

The assertions should pin down the exact list of names rendered by `FriendGUI` children, which is just "Barry". That catches both missing friends and the player appearing as her own friend. For the seasoning, I first assert that `GetPlayerSeasoningTimer` for Barry is null, so the later check is meaningful. Then I tap the `sendButton` under his `SeasoningGUI`, addressing it by its scene path, and assert that the timer exists and is not finished. The test needs `Select` from LINQ and `Text` from Unity UI. Those imports probably already exist in the file and still need a check.